In the round/turn controller, some local variable names are cryptic or misleading. `m` and `a` hold the leader skills of players 0 and 1. The loop variable captured for the description tutorial steps is named `turnIndex`, but it indexes description steps, not turns. Rename them so the code reads correctly, with no change in behaviour.

In the final round (when `roundIndex == Args.RoundCount`), the code calls `m_ActiveLeaderSkills.TryGetValue` for players 0 and 1. It checks whether each skill is an `IExtraTurnLeaderSkill` and, if so, appends that player to `turnPlayerOrder` for a second turn. The out variables are called `m` and `a`, which say nothing about whose skill they hold. I'm naming them `player0Skill` and `player1Skill` so each one matches its key.

Further down, a loop over `i` from 0 to 3 copies `i` into a local before the `AsyncState` lambda captures it. The copy is called `turnIndex`, but it is passed to `DescriptionTutorial`, so `descriptionIndex` describes it better. I'm keeping the copy itself and only renaming it, because it gives each closure its own per-iteration variable.

This is purely a rename. The conditions, the order of additions and the lambda bodies stay the same, so existing behaviour tests are enough. The one thing worth confirming is that the final round still gives the extra turn to a holder of `IExtraTurnLeaderSkill`.